Story missions that target an abode, such as Luke's two and Vader's one, cannot be ordered properly today. Abodes are not set up as locations that each side knows about. Non-owning sides should get neutral copies of abodes, carrying completion, creation and usability, just as they get copies of systems, so these missions can target their abodes and run to completion.

In the knowledge setup, after the mission manager is marked observed and live to both sides, the loop walks only game.Systems. For each side where the system is not live, it creates or reuses a neutral View and copies Completed, Created and Usable into it. Abodes never get this treatment, so a side that does not own an abode has no view of it. The probable result is that a mission targeting an abode has no valid location. I will widen the same loop to run over game.Systems concatenated with game.Abodes.Values as GameObject. I prefer this to a second, near-identical loop, because the per-side logic is exactly the same for both kinds of object.

This only works if the abodes have their setup flags in place before Knowledge.Setup runs. The new-game path has to call SetSetupFlags on each ABODESD record first, so that Completed and the other copied values are meaningful. A test should pin down three things for each abode story mission. It is refused with (64,45) against the agent's own system. It is accepted against its abode, with TargetLocation being that abode. After some days the mission reaches TaskStatus 3.